The recent-files list drops pinned projects. When there are more than the maximum number of entries, pinned projects are the first ones cut, and they also show up at the bottom of the list. Pinning should do the opposite. Pinned entries should stay at the top and should survive trimming, and unpinned entries should be discarded first once the list is full.

Right now CleanupMruList and the add-project path both sort with OrderBy(m => m.IsPinned). Because false sorts before true, unpinned entries come first and pinned ones land at the end. Then Take(_maxMruEntryCount) keeps the head of the list, so pinned entries are exactly the ones that get dropped when the list overflows. The comment even says so, which means the code behaves as written and the intent is what's wrong. Switching to OrderByDescending on IsPinned puts pinned entries first. LINQ ordering is stable, so within each group the existing order survives. A freshly inserted path at index 0 therefore stays at the top of the unpinned block and no longer sits above pinned items. I prefer this to reversing the list or filtering pinned and unpinned separately and concatenating, because it is a one-word change in both places.

Both sort sites have to change together, and the comments describing the old order need rewriting. One edge case remains: if more pinned entries exist than the limit allows, some pinned ones still get cut. A test should check that with a full list, pinned entries survive trimming and appear first, and that a newly opened project ends up first among the unpinned entries.